Reading subcomponents for a device fails at runtime. The LINQ-to-Entities query calls the local mapper to build SubComponentCoreModel objects, and the provider cannot translate that call. Subcomponent reads should return the mapped core models instead of throwing.

Right now the method gathers the matching Guids from context.Devices. It then queries context.SubComponentSet and calls MapDbSubComponent2CoreModel inside the select, so the whole expression goes to the query provider. An Entity Framework provider probably cannot turn an arbitrary C# method into SQL, and it throws when the query runs. The comment even says the provider "must be able to handle it", and that is exactly the assumption that breaks. I want the database to do only the filtering on subComponentGuids.Contains(sc.Id) and select the raw entities. Then AsEnumerable() switches to LINQ-to-Objects, and the mapper runs in memory before ToList().

Rewriting the mapper as an expression the provider could translate is the other option. It would duplicate mapping logic that already exists, so I won't take it. Materialization still happens inside the using block, before the context is disposed, so lazy loads the mapper might trigger stay valid. The filtering semantics stay as they are: an unknown device id still gives an empty list. I'll update the comment to match. A test should check that a known device id returns the mapped subcomponent and an unknown id returns an empty list without throwing.